Actor-control requests are built by dropping actor names, animation sequence names and frame sequences straight into an XML template. A value containing characters such as '<' or '&' produces malformed XML. Every request should stay well-formed XML and carry the original text unchanged.

Right now generateServicePackage fills m_strServiceFormat with string.Format and passes m_strActorName, m_strAnimaSeqName and m_strFrameSeq through as they are. Any markup character in them breaks the document. The numeric fields (m_iActorType, m_iActorId, m_iCloneIndex, m_iFrameRate) can't cause this. Rebuilding each request through XmlDocument or XmlWriter is an option, since some sibling commands already call doc.LoadXml on the formatted string. But that means reworking every template. Escaping each string argument with SecurityElement.Escape at the point of formatting keeps the templates and the call shape as they are. It also covers quotes and apostrophes, which matters if a value sits in an attribute. A null argument gives back null, which string.Format renders as empty text, just as before.

The same raw insertion exists in the other actor-control command classes, so I'm making the same change to the name and sequence string fields they insert, leaving the service type and service name as they are. That includes parent actor names, event names, path names and animation names. In the class whose comment says names go in without escaping, the comment needs updating too. A test should format a request whose actor name, sequence name and frame sequence contain '<', '&' and a quote. It should check that XmlDocument loads the result and that reading the values back gives the original strings. The receiving side probably decodes entities already, but that still needs a look.